When someone updates a record created by another user, the check for an edit-all permission treats any non-null config result as permission. An empty result therefore skips the creator check. Only users who actually have a matching config entry should get through.

In the update path, when Delta.UpdatedBy differs from OriginalRecord.CreatedBy, I query DTO.Config for the updating user. If the result is not null, I return OriginalRecord right away. DTO.Config probably returns an empty list, not null, when no rows match. If so, the null check is almost always true and the creator lookup through DTO.UserData never runs. The fix is to test that the list is non-null and also has a Count above zero. Nothing else in this branch changes.

I don't want to change DTO.Config to return null on no rows. Other callers probably depend on getting a list back, and the same wrong pattern appears in many model files. Some of those use the opposite form, a bare == null test, so they all need the same correction. A test should cover three cases: an empty config list falls through to the creator check, a single matching row returns the original record, and a null result still falls through.